The data drill window's code file imports ComponentOne chart, FlexChart animation and gauge namespaces, and it declares the window's private state at the top of the class. The file should carry only what it needs, with the window's state kept in one place, so the window is easier to follow and the shared questionnaire logic can be tested apart from it.

Right now this part of the partial class WpfDataDrill imports C1.WPF.C1Chart, C1.WPF.FlexChart, its Animations namespace and C1.WPF.C1Gauge. It also declares six fields: the readonly pdp, bcgrList, tosGlobal, colsInSheet, xti and tfNow. I want to drop all four imports and move the fields out of this file. The code that stays here still uses them; the tooltip builder, for one, reads the current tfNow. So each field has to be declared once in another part of the same class, probably the part that builds the charts. That also keeps the readonly on pdp valid, because a readonly field can be set by a constructor in any part of a partial class. Meanwhile the checks on answers, carry-forward text and definition tests are moving into the portable library, where they can be unit-tested without a window.

The compiler tells me most of what I need. If any C1 type is still used in this file, the build fails on the missing using. If a field ends up declared twice or not at all, it fails too. I still need to check that nothing here relies on the C1 namespaces only for an extension method. The window itself is hard to unit-test. For it, the clean build and an unchanged drill and tooltip are the check. The new library tests should cover the moved logic, such as filter definitions on a small questionnaire, the rejection of forward references, and range merging.